When the startup licence check refuses and asks the application to exit, startup still goes on to load the user's settings. That can create or read the settings file for a run that is being shut down. A refused licence should load nothing, and an accepted one should load settings as before.

Today, when `new ClassLicenceKey().ConfereLicenca()` returns non-null, startup calls `ClassAjustes.PegaAjustes()` straight away and returns. As I understand it, `ConfereLicenca` signals a refusal by calling `Application.Exit()` rather than through its return value. With no message loop running, that exit request has no effect on what follows, so `PegaAjustes` runs anyway. Depending on the state, it may create an empty `Ajustes.txt` or show dialogs. I do not want to change `ConfereLicenca`'s contract or infer refusal from its return value. Instead I will honour the exit request it already makes. I plan to run a message loop with `Application.Run()` and hook `Application.Idle` to a handler that unhooks itself, calls `PegaAjustes`, and then calls `Application.ExitThread()`. If an exit is already pending, the loop should probably end before it is ever idle, so nothing loads. This needs `System.Windows.Forms` imported. I also need to check that the idle handler fires exactly once, so it detaches itself first.

For tests, calling the entry point with a refusing licence should show only the refusal dialog and load no settings. `PegaAjustes` on its own should still create a missing file empty and read back saved values. Any dialogs need to be closed automatically so the loop does not hang.